The test helpers, the common settings, and the FTP settings form all build their own AppData paths with hard-coded vendor and product folder names. Once the app's own folders change, these copies point at the wrong places. All of them should follow the locations the application itself uses.

In the test project, the AppFiles helper builds Tasks and Jive from Environment.SpecialFolder.ApplicationData. It hard-codes "ExampleSoft\ロボタイマーライト\tasks\" and "JIVE\ロボタイマーライト\". Those folders are emptied before each test, so if they drift from what TaskControl and LogControl really use, tests clear one folder while the program writes to another. The same duplicated path sits in CommonSetting's directory and in the FTP form's ftp.txt path. I'll take the values from the source instead: Jive from new LogControl().timer_path, and Tasks from TaskControl's private data_directory through the Priv reflection helper. I'd rather not make that field public just for tests. Logs and Today stay derived as before, so Logs still appends "logs\" to Jive.

The reflection read needs a look, because it breaks if data_directory is renamed or changes type. Constructing TaskControl and LogControl in a static initializer should be cheap and free of side effects, which I still need to confirm. The mail subject test currently expects the literal "<ロボタイマーライト>実行→成功". It should check only the shape: some bracketed name, then 実行→成功.